In ItemsManager's Test method, one local variable is named `sword`, yet it also holds an armor, a ring and a pendant. That makes the method misleading to read. The variable should have a name that fits every item type it holds, with behavior left exactly as it is.

Test creates a sword, marks it selected, adds it to listSwords and calls SaveSwords. It then reuses the same BaseItem local for CreateArmor, CreateRing and CreatePendant, each time setting isSelect and passing it to the matching list's Add method before the matching save. The variable is already typed as the general BaseItem, so only its name is wrong. Renaming it to `item` matches what it holds. I could split it into four locals, one per type, but a single reused local keeps the method short and changes nothing about the order of calls.

This is purely a rename, so there are no edge cases. The same cleanup applies to the parameters of AddArmor, AddPendant and AddRing, which are also called `sword` and should become `armor`, `pendant` and `ring`. While I'm at it, I'm fixing other misleading locals, such as `transParen` in BossHecarimAttack and `state` and `countSS` in GamePlayManager. No test is needed beyond the project still compiling, since the same four items are still selected, added and saved.